When a character says a long phrase, its speech bubble should show the text wrapped across lines exactly once. The words must stay in order, with no doubled or lost content. The Look output for the bubble must report the same wrapped text that appears on screen, so players and tests can rely on it.

The only file touched is the test file. The surrounding tests start a NewGame, drive it with NewGame.Play commands, and check Player.Program.Look(). A SpeechView on the "SelfSpeech" object can be made to Say a phrase, and that spawns a SpeechBubbleView whose Text property holds what is displayed. The worry with long phrases is that line breaking might run more than once, or might drop or repeat words. Another risk is that Look reports a different string from the one the bubble actually holds. I'm not changing the production code here. I'm pinning the behaviour down with a test.

I enter the ship first with "click ControlPointButton", then call Say with a phrase well past one line's length, then wait 6 so the bubble is laid out. The first assertion replaces every newline in bubble.Text with a space and expects the original phrase back. That only holds if the wrapping puts newlines at spaces, adds nothing, and leaves no extra spaces. The second assertion expects Look, with carriage returns stripped, to contain "Text: " followed by the wrapped text and a newline. That ties the reported view to the real bubble content.